The gross margin dashboard gives each line its sale value, cost (C.M.V.), maximum consumer price (P.M.C.) and profit. It has no gross margin percentage and no total discount percentage. Users want both ratios per line, computed from that line's summed totals.

Today each dashboard line carries "C.M.V. (R$)", "P.M.C. (R$)" and "Lucro", but no percentages. The margin is (sale − cost) / sale and the discount is (P.M.C. − sale) / P.M.C. These must be worked out from the line's aggregated sums, not averaged from per-sale ratios. A mean of per-row percentages would weight a small sale as heavily as a large one, so the result would differ from the line total. A calculated field evaluated at summary level gives the right number.

The test fixture gives sale 280, cost 120 and P.M.C. 300. So "Margem Bruta (%)" should be 160/280 ≈ 0.5714 and "Desconto Total (%)" 20/300 ≈ 0.0667. The test should round to 4 places to avoid precision noise. A zero sale or zero P.M.C. would divide by zero, so the code that builds these fields probably needs a guard, and I still need to check how it handles that case. The dashboard definition has to gain the two columns with these exact names. I should also rename the existing test so its name reflects the new coverage.